Many WinForms form files in the FACT client import namespaces they never use. Examples are FACT.Win.Cliente.Forms.GridTools, Beltatra.FACT.Forms.Clientes and Beltatra.FACT.Forms.Tarifas.TarifaFlujo. This clutter hides real dependencies between modules and gets in the way of moving or removing those namespaces. The unused imports should go, and the forms should build and behave exactly as they do now.

This form's header has a long list of using directives. Several of them are probably never referenced in the file body: GridTools, Commons.Tools.Dvx, Forms.Clientes, Tarifas.TarifaFlujo and Commons.Tools.Extensions. The same pattern shows up in sibling forms across the project. Those sibling forms import SB.SAAS, Telmedor.DAO and FACT.Comunicaciones namespaces they don't use, and one of them declares unused fields, the vinculaciones and tarifas lists. I'm cleaning all of these in one sweep rather than file by file, so that the dependency picture stays consistent.

Extension-method namespaces are the risk here. Commons.Tools.Extensions, and possibly Tools.Dvx, can look unused while they actually supply extension calls. I need to rely on the compiler and IDE analysis, not a text search, before I drop each one. Aliases like u, and the Commons.a01b17 import, stay as they are. There's no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the affected forms still open.